The test for the DSLS2 engineering page builds the page directly. It passes in a connection string and the firmware number "219679" by hand, imitating what the DSLS2 register window's engineering button is supposed to pass. So the test never checks that the button really opens the page, or that the page it opens is wired to the right database and firmware. If the button's wiring breaks or drifts, the test still passes. The test should reach the engineering page the way a user does, from the register window, and then check the same model-loading and command-queueing behaviour. It also has to leave no shared state behind.

Right now the test constructs Sls2Dsls2EngPage itself, with the "Dsls2Autotest" connection string and "219679". A comment says these are "as its engineering button passes them", but nothing checks that claim. The rest of the test is good. It checks that cmBoxLoadModels lists only "DSLS2-EXAMPLE", that choosing it fills the controls, that configuring queues "$ERS", "$MOD4" and the register writes and ends with "$R", that the queue matches sendSynthConfigCmds on the same model apart from the one expected "$C3,0,C,15" versus "$C3,0,C,7" difference, and that btnSendFreq queues "$LOU1" and "$LOH001000000000". What is missing is the step in between: the register window creating the page.

I'll drive frmDSLS29700RegCtrl the way a user does. The engineering button is gated by Program.engineeringButtonShow, so I set that to true first. Then I show the window, select tbPg5UnitInfo in tbCtrlRegs, and PerformClick on btnEngineeringDevPg. The page the click creates is stored in a private instance field, EngineeringPg. I'll read it with reflection and assert that it is visible. I could search Application.OpenForms instead, but that depends on whatever other forms happen to be open. The field is the exact object the window owns, and typing it as Form keeps the test independent of the field's declared type. Once I have the page, the existing assertions carry over unchanged. That is the point: the same behaviour, now reached through the real button. The connection string is still needed for the sendSynthConfigCmds comparison, so I read it just before that call.

Cleanup matters more now, because the register window touches global state. engineeringButtonShow is a static flag and must go back to false. The window probably subscribes frmRegCtrl_SerRcv to CBaseSynComHndlr.SynRcv, so I unsubscribe it explicitly to keep later tests from getting callbacks on a disposed form. Then I dispose the window, clear TxQ, and clear the SQL pools. All of that goes in a finally block, so a failed assertion doesn't leak into other test classes. I'll still check whether disposing the form removes that handler on its own. Removing it twice does no harm either way. I dispose the page inside the try, since it's a separate top-level form that the window may not own.

One edge case: the click has to come from the unit-info tab being selected, in case the handler or the button's visibility depends on that. Selecting the tab first matches what a user would do. If the reflection lookup fails because the field is renamed, the test fails with a null reference. That's fine, because it points straight at the change.

The renamed test, EngineeringPageLoadsModelAndQueuesItsConfiguration, should pin down four things: the button opens a visible page, the page is tied to firmware 219679 (shown by the model list), configuring queues the expected commands, and the frequency button queues its two commands.